When a negative part quantity is smaller in size than one full unit, the formatted "units and remainder" text drops the minus sign. For example, -5 parts at 12 per unit reads as zero units plus 5 parts. Negative quantities should always show as negative so stock figures aren't misread.

Right now the text is built from the truncated quotient of iDorrevikQty by partsPrUnit, then seperator, then the absolute remainder. The sign comes only from the quotient. When the quantity is negative but its magnitude is below partsPrUnit, the quotient truncates to 0, so the text starts with a plain "0" and the sign is gone. Values like -25 at 12 still come out as "-2" and "1" only because the quotient is non-zero.

My fix is to take the sign from iDorrevikQty itself. I prefix "-" when it is negative and then write the absolute quotient and absolute remainder, which gives "-0" plus 5 for -5. This assumes both operands are integers, as the comment says, so I drop the int cast. I would rather not special-case a zero quotient, because tying the sign to the quantity covers every case. The later code works on dorrevikQty1's Length and maxValue, and it still needs a look to confirm that a leading "-" on "-0" is handled there the same way as on other negatives. Tests should cover -5, -25, -24, 0 and a positive value.